Evaluating a hero-health condition in `LevelDataCensus` crashes with KeyNotFoundException when no SpecialKindBlood event was recorded for the hero id in Paramter1. The condition should simply count as failed in that case, both in the end-of-level summary and in the live check, so levels never crash.

In the end-of-level loop over `CensusList`, the health condition parses Paramter1 as an id and Paramter2 as a threshold. It then indexes `SpecialKindIDDic[id]` directly and adds 0 to `FinishedType` when the value is below the threshold. The single-condition check later in the file does the same indexing and returns `SpecialKindIDDic[id] >= plood`. If no SpecialKindBlood event ever filled that id, both paths throw. The existing comment even warns about this, so the crash is known but unhandled.

I'll guard both places with `ContainsKey`. A missing entry should mean failure: in the loop it pushes 0, and in the check it returns false. I'm using ContainsKey rather than TryGetValue so the existing comparisons stay as they are. I'll reword the comment so it says that missing data counts as a failure. A test should pin three cases: a missing id fails without throwing in both paths, a value equal to the threshold passes, and a value just below it fails.